The grouping helper in AgrupadorGrids keeps the "show group count" setting in a static field whose name is misspelled ("monstrar" instead of "mostrar"). It doesn't match the parameter that sets it, so the assignment reads as an unqualified, confusing copy. Rename the field to the correct spelling and make its assignment explicit, in the same style as the other settings. This should make the code easier to read and search, with no change in behaviour.

Right now the class keeps a static bool named monstrarNumGrupo. The configuration method copies its mostrarNumGrupo parameter into it with a bare assignment. The sibling settings are all written as AgrupadorGrids.titulos, AgrupadorGrids.localAgrupamento and so on, so this line stands out. The only reason it reaches the field without qualification is that the names differ. The field is read in three places, one in each LocalAgrupamento branch that builds the group label: the ACIMA case, the case that writes both the lower and upper rows, and the first case, which sets the title conditionally. Each of them appends " - (" + contador + ")" when the flag is true.

I'm renaming the field to mostrarNumGrupo. Once I do, it shares its name with the parameter, and an unqualified assignment would just write the parameter to itself and leave the field unset. So the assignment must become AgrupadorGrids.mostrarNumGrupo = mostrarNumGrupo. That also matches the pattern of the neighbouring lines, which is why I prefer it to picking some other field name. The three reads sit in a method that probably has no parameter or local with that name, so they resolve to the field. I should still confirm that, because a same-named local there would quietly change what they read. The field is private, so nothing outside the file can depend on the old name. A test should group a grid with the count option on and check that the labels end with the count in parentheses, then run it with the option off and check that they don't.